The update wrapper accepts an MSI as genuine once its signing certificate matches our expected serial, issuer and company and the certificate chain verifies. Nothing checks that the file's bytes are still the ones that were signed. A package altered after signing still carries the same certificate, so the wrapper accepts it. I want signature verification to also require that the Authenticode signature matches the file's content, on Windows and on Mono. A package with even one changed byte must be rejected, while untouched signed packages continue to pass.

Right now `VerifySignature` reads the signer's certificate out of the MSI with `CreateFromSignedFile` and wraps it as `cert2`. It compares serial, issuer and company through `certStrings.Matches`, and returns `cert2.Verify()`. That call only evaluates the certificate and its chain. The certificate is embedded in the signature block, and that block is left intact when the payload is changed. So a file whose content no longer matches its signed hash still returns true. The catch path only logs and returns false when the certificate cannot be extracted at all.

The fix belongs next to the existing check. Where the matching certificate is found, I'll require both `cert2.Verify()` and a new content check on `msiFileName`. Because `&&` short-circuits, the content check runs only for files whose certificate has already been accepted. The certificate test alone can't do this, and computing and comparing the Authenticode hash by hand would mean parsing the MSI signature format myself. The platform already does that work. On Windows I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify V2 action GUID, UI set to none and the file union choice. I'll pass a `WINTRUST_FILE_INFO` marshalled into unmanaged memory. A zero return means the signature covers the content.

Mono has no wintrust.dll, so when the `Mono.Runtime` type exists I'll use Mono's own Authenticode reader instead. I'll load `Mono.Security.Authenticode.AuthenticodeDeformatter` by its full assembly name through reflection, which probably keeps a compile-time reference to Mono.Security out of the build. I'll construct it on the file and treat a `Reason` of zero as success. If that type ever fails to resolve, `authenticode` is null and the call throws. Whether the existing catch handles that exception type, rather than letting it escape, still needs a look.

For the native call, I'll leave `fdwRevocationChecks` and `dwStateAction` at zero. That means no revocation lookup and no state handle to close afterwards. The unmanaged `pFile` buffer has to be released on every path, so a `finally` will call `Marshal.DestroyStructure`, which frees the marshalled path string, and then `FreeHGlobal`. The struct layouts must match the native ones exactly, with Unicode for the path, because `cbStruct` is taken from `Marshal.SizeOf`.

The test should pin down the new behaviour directly. I'll read the known-good package and flip one bit in the middle byte, which is probably inside the signed content. Then I'll write the result as altered.msi in the test host directory and assert that `VerifySignature` returns false. The existing assertions must keep holding: the original package verifies, an unsigned assembly is rejected, and removing a certificate string causes rejection. Together they show the added content check doesn't reject legitimately signed packages.